The Oracle client's dynamic enumerator generator, and its OleDb counterpart, is full of explicit casts and `Cast<...>()` calls that add nothing. They wrap `new Metodo(...)` passed to `Insertar`, the statement lambdas passed to `Luego`, and the parameter sequences concatenated after the transaction parameter. They make long builder expressions harder to read and suggest that some type conversion matters when it probably does not. These should be cleaned out. The generated enumerator types and delegate bodies must stay exactly as they are, with the same methods, overrides, parameter order and statements.

Today the generator builds each enumerator type by calling `v_enumerador.Insertar((IMetodo)new Metodo(...))` for Reset, both GetEnumerator methods and Dispose. It does this in the stored-procedure path and in the SQL-text path. The parameter array for the delegate body starts from `Enumerable.Empty<IParametro>().DefaultIfEmpty(v_parametroTransaccion)`, and the method's remaining parameters are appended via `.Select(p_info => Expresion.Parametro(p_info)).Cast<IParametro>()`. The per-parameter setup statements are produced by a `Select` whose lambda starts with `(ISentencia)` before the result goes into `Luego`. None of these conversions changes what gets emitted. They only steer the C# compiler's typing.

I think the casts can go because the language already does these conversions. `IEnumerable<T>` is covariant, so a sequence of whatever `Expresion.Parametro` returns can be passed to `Concat` against an `IEnumerable<IParametro>` source. Type inference should settle on `IParametro`, since the element type converts to it. The same reasoning applies to the `Select` fed into `Luego`. If the chained `.Luego(...)` / `Sentencia.LuegoSi(...)` expression already yields an `ISentencia`, the cast is a plain no-op. If it yields a class implementing it, covariance still lets the sequence bind to a parameter typed `IEnumerable<ISentencia>`. I still want to confirm both return types are reference types. A struct would block covariance, but that would show up as a compile error, not a silent change.

The `(IMetodo)` casts on `Insertar` need a closer look, because there a cast can pick an overload. `Insertar` is also called with `new Propiedad(...)` in the same method, so it is probably overloaded. I need to check that with a bare `Metodo` argument the compiler picks the same overload the cast used to force. That could be via an `IMetodo` overload reached by implicit conversion, or a `Metodo` overload that behaves identically. If some other overload were more specific for `Metodo` and did something different, dropping the cast would change the generated type. So I will check the `Insertar` overload set before relying on this, instead of assuming.

I am removing the casts instead of, say, typing the locals explicitly or adding helper overloads. Removal is the smallest edit and leaves the builder chains unchanged apart from the noise. The same pattern shows up in the OleDb generator, and I am cleaning it the same way so the two providers keep reading alike. The Propiedad insertions and the `.Sobrecarga(...)` calls on the typed GetEnumerator and Current need no change.

The edge cases are in parameter ordering and in which overrides are emitted. `DefaultIfEmpty` on an empty sequence still yields exactly the transaction parameter first, and `Skip(1)` still drops the delegate's first parameter. Neither depends on the casts. In the SQL path, `v_parametros.Skip(1)` still skips the first entry before the parameter statements are built. Both GetEnumerator methods must still land as separate members with the same names, one throwing NotSupportedException and one rebuilding via the constructor. That also depends on the `Insertar` overload question above.

For tests, the most useful check is that the emitted types are unchanged. The generated enumerator should still expose Reset throwing NotSupportedException and a non-generic GetEnumerator that throws. A generic GetEnumerator should return a fresh enumerator that re-runs the command, and Dispose should be safe to call twice. A procedure with several IN parameters plus the transaction should still bind them in declaration order. If the project can compare the IL or the member list of generated types before and after, that gives the strongest guarantee that this stays a pure readability change.